The sensing code in CASSentidos, and several user-action classes, wrap values in casts to the type they already have. Examples are the ID list from a track item, the side (bando) a creature belongs to, and the state returned by a "tell me what you're doing" message. These casts hide what the accessors actually return. They make the side comparisons and the state switch harder to read, and they could mask a real type mismatch if a signature later changes. I want these redundant conversions gone so each expression reads in its natural type, with game behaviour left exactly as it is.

Five spots in this class cast a value before using it. The track-search code casts the result of pItem.GetIDList() to uint before passing it to GetNumPuntosPorID. The MSG_COLISION_DINAMICA handler casts GetTipoBando() to uint before comparing it with TipoBando.TBA_ALIADO. The handling of heard shots does the same with GetTipoBandoInicial() against TBA_ALIADO, and ConvierteSonidoDisparoATargetVisto does it against TBA_ALEMAN. That method then switches on Resp.Estado after casting it to TMsgDimeLoQueHaces.TEstado, although the case labels are already TEstado values. These conversions appear to be no-ops. GetIDList probably already returns uint, the bando accessors probably already return the type that TipoBando's constants use, and Estado is probably already declared as TEstado. I still need to confirm each of these declarations before dropping the casts.

The fix is simply to remove each cast and let the expression keep its own type. I don't want to add helpers such as "is ally" predicates or change how TipoBando is declared. That would widen the change and risk altering the comparisons. If any accessor turns out to return a different type than I expect, the compiler will reject the comparison or the switch, and I will handle that case rather than add a different cast. A compile failure is the useful signal here. A silent narrowing conversion is exactly what the cleanup is meant to avoid.

I also need to keep the conditions exactly as they are. The heard-shot branch reads "not (initial side is ally) or not under cover and paying attention". I keep the negation and the or as written and change only the operand types. The collision check still combines the ally test with the VIS_HABITACION flag, the IsInvisiblePorAlemanes check and the m_pBichoAIgnorar exclusion. The same cleanup applies in the action classes. CAUTirarseDeCabeza no longer casts pOrdenUsuario.u.pBicho to CBicho, so that field is probably already typed CBicho. CAUTenderTrampaCable and CAUSoltarEscalaEnrollable drop the int cast on m_uEstado in CompruebaEstasActiva and compare it directly with (int)TEstado.INACTIVA. That implies m_uEstado is already int there, which I need to verify.

Since nothing should change at runtime, the main check is a clean build. A regression test should confirm three things. First, an allied creature's dynamic collision still triggers the collision reaction when visible in the room, and a German one does not. Second, a shot from an initially allied shooter is still ignored while EstaACubiertoYHaceCaso holds. Third, a German shooter reporting ST_APUNTANDO_BICHO still produces the same CTargetVisto as before.